The steering display treats a raw steering value of 32767 as "no reading", but that number is written inline as a bare literal. The sentinel should be defined once, next to the steering (Sterzo) BLE service that produces it. That way the UI and the service cannot drift apart, and readers can tell what 32767 means.

Right now the UI compares DataTransceiver.SteeringAngle to the literal 32767. On a match it shows 0; otherwise it divides by 10 to get degrees, so -125 shows as -12.5 deg. The meaning of 32767 lives only in a comment above the line. Wherever the Sterzo service writes "no reading" into the steering angle, it probably uses the same literal. If either side changes, the UI would show 3276.7 deg instead of 0. I'll add a public constant, INVALID_STEERING_ANGLE, on Ble.Devices.Services.SterzoService and reference it by full name from the UI. That keeps ownership of the sentinel with the producer rather than the display.

Behaviour stays the same: the constant keeps the value 32767, so the equality check and the divide-by-ten path don't change. I still need to look at where SterzoService sets the invalid value, and anywhere else 32767 appears, and switch those to the constant too. A test should check that the sentinel still renders as "0 deg" and that an ordinary value such as -125 renders as -12.5.